ActionDeplacement still sits in the old KRea.MainLibrary.Classes namespace and depends on KRea.CommonLibrary. The other action classes are moving into the KReaBusinessLibrary.Actions namespace. In the old namespace this class no longer compiles against the new base action type, the enum's new location or the print-summary signature. Bring it in line so the business library builds as one unit.

Right now ActionDeplacement derives from the old Action base class and imports KRea.CommonLibrary.Classes, SingletonClasses and Xml. Its constructor sets TypeAction through the nested Action.EnumActions.Deplacement. It overrides a parameterless GetStringToPrint that returns an empty list. The base type is now KReaAction in KReaBusinessLibrary.Actions. EnumActions is a top-level enum in that same namespace and still has Deplacement. GetStringToPrint now takes a bool forElu. So this file breaks in three ways: the base class, the enum qualifier and the override signature.

The fix follows what the sibling classes such as ActionRisberme and ActionSurchargeCaquotPhasage already do. I switch the usings to KReaBusinessLibrary.ConvertibleData and Localization, move the class into KReaBusinessLibrary.Actions, derive from KReaAction, and refer to EnumActions.Deplacement directly. I add forElu to the override and leave it unused, because a displacement adds no printed lines either way.

IdDeplacement still builds a Data with EnumDataType.Entier. I need to check that Data and EnumDataType resolve from ConvertibleData. I also need to check whether anything else in the file relied on the dropped KRea.CommonLibrary.Xml using.

A test should confirm that TypeAction is Deplacement after construction. It should also confirm that GetStringToPrint returns an empty list for both values of forElu.